The weapon equip panel in the lobby's character list uses six per-character background sprites, Victoriabg1 through Victoriabg6. They are not part of the UI wiring, so the panel cannot hide or show them when the selected character changes. The panel should show the right background per character, with none left stale. It should also clear the weapon option text when no weapon is selected, instead of showing leftover text.

GameHost builds one long path string that binds the scene objects under SceneLobby/CharacterListPanel to their components. The WeaponPanel section binds ./WeaponEquipPanel as UWeaponEquip and its RankSprite as UISprite. It does not bind the six Victoriabg sprites under WeaponEquipPanel. UWeaponEquip now needs to deactivate all six before the switch on clientCard.AttributeChar.Icon_Name, so each one has to be wired up. Otherwise the Victoriabg fields are probably left unset, and reading .gameObject fails.

I'll follow the file's existing pattern. Where it lists numbered children, it uses a string.Concat over Enumerable.Range, as with the inventory Item1..Item9. So I add a Range(1, 6) entry emitting " ./WeaponEquipPanel/Victoriabg" + i + ":UISprite", and place it right after the weapon detail panel's EnchantButton entry so the relative ./ paths stay under WeaponPanel.

The count must be exactly six to match Victoriabg1..6, and the type must be UISprite. In UWeaponEquip, I also clear WeaponOptionLabel in the branch that hides GradeObject, so the option text doesn't persist. A test should switch between characters and check two things: no stale background stays visible, and the option label is empty when that branch runs.